Both `ClientConnect` and `ReadData` work out the remote IP address of the client and then never use it. The SQLite thread launch also keeps a local variable it never needs. I want this dead code cleaned up so compiler warnings go away and the handlers read more clearly, with no change in behaviour.

In `ClientConnect` and `ReadData`, each handler casts `Socket.RemoteEndPoint` to `System.Net.IPEndPoint` and stores the address string in a local `ip`. Nothing in these handlers uses it: `ClientConnect` goes straight on to set the delimiter and wire up `OnRead` and `OnClose`, and `ReadData` strips `<EOF>` and builds `retour`. I should still scan the rest of both method bodies for any later use of `ip` before deleting it. Removing it also drops a cast and `.Address` access that could throw if the endpoint were ever null or not an IP endpoint, so the handlers rely a little less on socket state. That is a small side effect, not a behaviour change anyone depends on.

The thread that runs `DataSqlite.PrepareInSeparateThread(sqliteConn, reqSql)` is stored in `threadss` only so `Start` can be called on it. I'll construct and start it in one expression and keep the lambda as it is, since it still passes the parameters. Nothing else should need to change. A test only needs to confirm that connecting, reading and the SQLite request path still answer "OK" as before.